The manual-template grid endpoint builds its rows from a public generic class whose name is just "gv", which is also the name of the local array holding those rows. From the type name alone nobody can tell what the class represents or where it belongs, and a type and a variable sharing one name makes the method confusing to read and search. The row type should get a clear, descriptive name. The grid's JSON output and its paging must stay exactly as they are.

Today the method calls sp_B2B_GetManualTemplateAsync, sorts and pages the rows in memory through GridCommonSettings, and projects each row into a nineteen-parameter generic class called gv. It then wraps the array in a GridPageReply along with the page count, page index and totalRecordCount, and returns it as a JsonResult. The local array is also named gv, so the declaration reads "gv<...>[] gv". That compiles, but it hides which occurrence means the type and which means the variable, and the name says nothing about what a row is. It is unclear why the class was given that name.

I am giving the class a descriptive name tied to the procedure it mirrors and moving it into a file that matches the new name. I change only the type references in this method: the array declaration, the select projection, and the last generic argument of both GridPageReply references. I keep the local variable called gv so the behavior and the rest of the method stay put. Renaming the type is enough to remove the clash. Restructuring the long generic signature into a non-generic class would be a bigger change than this needs.

The constructor parameters and the properties it assigns keep their names. So the JSON that JsonResult produces should probably have the same property names, because the serializer writes properties, not the class name. I still need to search the project for other uses of gv as a type, since any that remain will stop compiling. A test should check that the endpoint returns the same JSON property names, row values, record count and page count for a known data set.